The shared print preview form is being renamed, and so is its report viewer control. This form still refers to the old form and viewer names, so the bank payment report preview no longer compiles or opens. It needs to point at the renamed preview form and viewer so the report shows again.

Right now the print routine in frm_Print_Pu_to_Bank takes the default instance My.Forms.frm_Print_Preview. It sets the Telerik report as ReportViewer1.ReportSource, calls RefreshReport, and then shows the preview with ShowDialog. The preview form now goes by frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. Every caller has to follow that rename. I could add an alias or a wrapper that keeps the old names, but the other callers (salary slips, guarantees, meetings, stock balance and others) are being switched straight to the new names. Doing the same here keeps things consistent. "Repot" looks like a misspelling, but it is the form's actual name, so I use it as it is.

Only the form type, the default instance and the viewer member change. The SQL, the report setup, ShowDialog and setting frm to Nothing all stay as they are. I still need to search the rest of the project for any leftover frm_Print_Preview or ReportViewer1 references. A build check and a manual preview of this report should confirm that the viewer shows the data.